The thumb in the audio control's field sits in the wrong place when the field (or, without a field, the control itself) has padding. It is drawn shifted toward the top-left by the padding amount. Dragging it then jumps or drifts for the same reason. Separately, the thumb's enabled state should only follow the control's IsEnabledThumb setting and never push a value back into it.

In arrange, the thumb location comes from PositionToFieldThumbLocation using innerFieldRect's size. It is then handed straight to Thumb.Arrange, so the location is relative to the inner area but treated as if measured from the outer corner of Field (or of the control when there is no Field). Any padding is therefore ignored and the thumb lands too far up and left. The drag handler has the mirror problem: Thumb.TranslatePoint to Field ?? this gives an outer-relative point, but the Position math probably expects inner coordinates. The fix is to add the padding's Left and Top when arranging and subtract them when reading the location during a drag. Both sides then agree, and a drag with no movement leaves Position unchanged. I'll use the existing GetPadding helper on Field ?? this, cast to FrameworkElement, in both places so the two directions use the same source. Only Left and Top matter, because the size already comes from the inner rect.

The thumb binding is TwoWay, so anything that sets the thumb's IsEnabled directly, such as a style or the parent's enabled state, could write back into IsEnabledThumb. OneWay matches the comment's intent. Tests should arrange with nonzero padding and check the thumb's rendered offset. They should also check that a zero-delta drag preserves Position, and that disabling the thumb leaves IsEnabledThumb untouched.